The GUI scripts import namespaces they no longer need, and small GUI types and the popup field binding attribute are scattered across sub-namespaces. Imports should match what each file actually uses so the project stays tidy and compiles cleanly.

This file lives in the AgeOfPhoenix.Client.Assets.System.Scripts.Components.GUI namespace. It imports the GUI.Settings and Components.Audio sub-namespaces, which it probably no longer draws anything from. The shared GUI enums, such as ButtonColor, UIShowMode, WindowState, UIActionKind and PopupFields, now sit directly in the GUI namespace. The attribute that marks a popup field's action method by id sits in Binding. So this file probably needs Binding and nothing from those two sub-namespaces. I drop both stale imports and add Binding. I leave the other imports alone, because the lines here do not show whether they are still used.

I prefer trimming imports file by file over keeping broad imports "just in case". Leftover imports hide which types a file really depends on. The same cleanup runs through the other GUI files. The check that matters is that the project still compiles with no missing types and no ambiguous names between GUI and Binding.